Retries in the HTTP request executor do not work. When the first attempt fails and the executor loops, it tries to write the body again into the same HttpWebRequest it already used. A web request can only be sent once, so every retry after the first fails, and the retry count gives no real resilience. Each retry should send a fresh, equivalent request, with the same settings, headers and body as the original, so that transient failures can recover.

Execute loops up to mTryCount times. On every pass it opens mRequest.GetRequestStreamAsync and writes mRequestContent into it. The comment says so plainly: the content is written again into the same HttpWebRequest. An HttpWebRequest is single-use. Once it has been sent, or has failed partway, its request stream cannot be reopened. So attempts after the first are probably doomed whatever the server does.

I will rebuild the request for each attempt after the first. A private static CopyRequest creates a new HttpWebRequest for the same RequestUri. It carries over the settings the caller may have set: method, timeouts, credentials and PreAuthenticate, cookies, proxy, client certificates, the validation callback, redirect and decompression behaviour, KeepAlive. The restricted headers go through their own properties: Accept, ContentType, UserAgent, Referer. ContentLength is copied only when it is 0 or more, since -1 means unset. Other headers are copied through the Headers collection, skipping any that WebHeaderCollection.IsRestricted flags, because setting those directly throws.

The body is a second problem. If mRequestContent streams from a one-shot source, a second write may come out empty. So when there is content and mTryCount is above 1, I call LoadIntoBufferAsync once before the loop, which makes repeated writes reproduce the same bytes. I assign the copy back to mRequest, so CancelRequest aborts the request that is live. A test should fail the first attempt, for example by closing the connection, and check that the second attempt arrives with the same method, headers and full body. Another test should check that a single-try request is not buffered.